In this image helper in Common.Helper, System.Windows.Media is imported under the alias ExtCore. That name says nothing about what it refers to. Anyone reading a signature like ToBitmapSource or ToBase64 has to scroll to the usings to learn that ExtCore.ImageSource is the WPF media type. I want the alias to read as what it is, so the public helper signatures explain themselves. The rename must not change any behaviour or any public API shape.

Right now the file aliases System.Windows.Media as ExtCore. It uses that alias in the public signatures of ToByteArray and SaveImage, in both ToBitmapSource overloads, and in ToBase64. One of the ToBitmapSource overloads also uses it inside its body to construct an ImageSourceConverter. The name ExtCore looks like some external or extension library, which is misleading for a WPF namespace. I'm renaming the alias to Media, since it reads naturally in Media.ImageSource and Media.Imaging.BitmapSource.

I'm keeping an alias rather than adding a plain using System.Windows.Media. The file also pulls in System.Drawing.Imaging and System.Windows.Media.Imaging, and probably System.Drawing types like Image. Unqualified names could then become ambiguous between the GDI+ and WPF worlds. A short alias keeps the origin of each type explicit. I'm also not switching to fully qualified System.Windows.Media names, because that would make the signatures noisy.

Aliases are file-local, so callers elsewhere are unaffected. The compiled signatures still refer to the same System.Windows.Media types. Every use of ExtCore in this file has to change, because a single leftover would fail to compile. That build failure is the main guard here. I should still check that no member or local in the file is already called Media. No new behavioural test is needed. The existing tests around ToByteArray, ToBitmapSource and ToBase64 should keep passing unchanged, and that is enough to confirm this is a pure rename.